The block-filling code is hard to read and review because of misleading or meaningless names and leftover clutter. The worst case is a flag named as if it means "stretch to block" when it actually means nothing is left to fill, so the stretch stage is skipped. There are also opaque locals, locals that are never used, a stray semicolon, and `using` directives that are unused or point at the file's own namespace. Please clean this up so names say what they mean. Fill results must stay exactly the same; this is readability work only.

In the block-fill method, `toFillDurations` is checked: `toFillDurations <= 0 || Math.Abs(toFillDurations) <= AlgSettings.Precision`. The result goes into `shouldStretchToBlock`. The comment above it says the opposite of what that name suggests. When the flag is true there is nothing, or no more than Precision, left to fill, and the stretch stage is skipped. That is why it appears negated as `!shouldStretchToBlock && StretchCalculator.HasCandidates(...)`, and as `isSumFilled || shouldStretchToBlock` to accept the required-only result. I want to rename it `nothingToFill`. Then both conditions read correctly and the existing comment matches the name. The expression itself does not change.

The distribution loop earlier in the file has the same kind of problem on a smaller scale. `g` is the number of lists not yet processed, `formedElems.Count - i`, and is forced to 1 when it is zero before it divides the remaining duration. Calling it `remainingLists` makes the Russian comment above it line up with the code. The zero guard and the division stay exactly as they are. The `runtime` local exists only to be added to `formedSumm`, so I inline `list[index].Elem.RuntimeDuration`. Further down, `resultRuntime` is assigned from `meltevanElem.Elem.RuntimeDuration` and is never read in the lines that follow. Removing it changes nothing, because reading the property only produces a value. The doubled `;;` after the `CalcAnySumFull` return goes too.

For the `using` directives, `using BrariDor.Objects` inside `namespace BrariDor.Objects` is redundant. `System.Collections.Concurrent` and `System.Runtime.Remoting` look unused here. I still need to compile to confirm that no type from them is referenced elsewhere in the file before I drop them. I am leaving `System.Web.UI` alone; it probably supplies the pair type behind `First`/`Second`.

The same cleanup applies to the neighbouring files. The redundant self-namespace `using` lines go. The `time_stretch_enable` parameter on the support-schedule enable methods becomes `enable`, which also makes the doc comment apologising for the borrowed name unnecessary. `usefull` and `candidates` in the block loop become `useDefaultSelection` and `canStretch`, `id` loop counters become `i`, and `broVariant` in `CompareTo` becomes `other`. None of these are public names that callers pass by name, as far as I can tell. I should still search the solution for any named-argument use of `time_stretch_enable` before renaming it.

Since behaviour must not change, tests should pin down the existing outcomes rather than new ones. When `toFillDurations` is zero, negative, or within Precision, stretching is never attempted and the required-only result is final. When more than Precision remains and stretch candidates exist, the stretch path is still taken. The per-list average duration is unchanged, including when `formedElems.Count - i` is zero. Running the existing fill tests before and after the change and comparing their outputs is the main check.